When a letter is typed in the dialer's search, it currently counts against every numpad key whose label contains it. A letter on two keys narrows the search twice and appends two digits. A typed letter should act like a single key press, narrowing the search exactly once.

In the key-press handler, a non-digit character is lowercased and the code loops over the ten numpad keys. Every key whose label contains the letter runs the whole body. That body appends a digit, narrows the search, resets intActiveContactIndexElement, refreshes the labels through SetContactLabels, and calls SetSearchedNumpadText. Nothing stops the loop after the first match. So if a letter appears on more than one key's label, the search is narrowed repeatedly and the shown input grows by several digits for one keystroke. The comment even describes this as intended, but it is wrong from the user's point of view.

The smallest fix is to break out of the loop right after the first matching key is handled, so the lowest-indexed key wins. I prefer this to collecting the matching keys and choosing one afterwards, since the existing order already gives a clear "first key" rule. The comment needs rewording to match. A similar handler in another file follows the same pattern and needs the same break. A test should type a letter that appears on two keys and check that only one digit is appended and the search is narrowed once.